The group access business class and the other form business classes give compiler warnings that their form-specific gf_Validate, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord and gf_DeleteRecord functions hide same-named members of the class they inherit from. Because of this, the inherited versions can no longer be reached through these classes. The form-specific functions should sit alongside the inherited ones. Existing callers should keep working as before, and the warnings should go away.

In clsGroupAccess, each of the five gf_ functions takes a strongly typed M_GroupAccess form, and GroupID is passed ByRef. They are declared plain Public Function. The classes probably derive from a common base that declares members with the same names but different parameter lists. The comment in clsUnderOverProvisionTaxation about building your own validate function "based on overload below" points that way. When VB declares a same-named member with a different signature and gives no modifier, the default is shadowing by name. That hides every base overload, which is what the compiler is warning about. It probably also means a caller holding one of these classes can't reach the base versions.

The fix is to mark each function Overloads, in this class and in the sibling classes (UnderOverProvisionTaxation, PaymentRecoveryTax, DeferredIncome, TaxRate), so they hide by signature only. Overrides doesn't fit because the parameter types differ. Shadows would only silence the warning and keep the base members hidden. Renaming would break every form that calls these functions. One edge case needs a check: if any derived signature exactly matches a base one, Overloads is not the right keyword, so I'll compare each against the base. gf_DeleteRecord still has no return type, and I'm leaving its body and return alone. For testing, the build should show no shadowing warnings for these members. Calls made with the typed form should still reach the derived function, and calls matching a base signature should reach the base member.